In StoryBackground, the method that loads a background image from persistent storage builds its file path in a local variable with the generic name `text`. The name hides that the value is a file path. I want the variable renamed so the path-building and extension handling read clearly to whoever maintains this code. Behaviour must not change.

The method first destroys any existing movie. It then formats Application.persistentDataPath and the key into an "Assets" path. If Path.GetExtension finds no extension, it swaps in ".png" through Path.ChangeExtension, and it wraps the result in a FileInfo. That value is stored in a local called `text`. The name suggests display text, yet the variable only ever holds the image file path. Renaming it to `imagePath` makes the comment about extension-less keys and the later FileInfo construction self-explanatory.

This is purely a local rename. I'll update every use inside this block: the format assignment, the extension check, the ChangeExtension reassignment and the FileInfo constructor. Any later uses further down the method also need checking. No signature or other file depends on a local, so nothing else needs to change. A test, if any, should confirm that an extension-less key still resolves to a ".png" path and a key with an extension is left as is.